The quest select screen is broken. The stage and quest list rows load prefabs by paths that don't match the actual part prefabs, which are named QuestSelectStageParts and QuestSelectQuestParts. Changing the category tab also does nothing because nothing handles it. The stage and quest lists need to populate, and switching category tabs needs to reach the screen's OnClickCategoryTab handler.

The list item factories call ResourceManager.GetSync with "Parts/QuestSelect/QuestSelectStageInfoParts" and "Parts/QuestSelect/QuestSelectQuestInfoParts". They then call GetComponent for QuestSelectStageParts and QuestSelectQuestParts. The component names suggest the prefabs are named after the component, so I'm changing both paths to end in QuestSelectStageParts and QuestSelectQuestParts. I still need to confirm those prefab paths exist in the project. Separately, OnClickCategoryTab exists on the screen but nothing in code subscribes it, so the screen probably relied on a serialized inspector binding that no longer holds. Other screens in this set (shop, guild, gacha, present box) are getting the same treatment: listeners are attached in Awake to each tab's ChangePageHandler.

The category tab is a private field of the nested header class, not of the screen. So I'll give that class a small AddTabListener method taking UnityAction<int> and forwarding to categoryTab.ChangePageHandler.AddListener. The screen's Awake then calls headerObj.AddTabListener(OnClickCategoryTab). I prefer this to making categoryTab public. Awake runs once per instance, so the listener isn't added twice, unlike subscribing in OnPreactive. headerObj must already be serialized by Awake, and I still need to confirm that the prefab assigns it and the tab. A check should open the screen, confirm stage and quest rows instantiate without null components, and confirm one tab switch calls OnClickCategoryTab exactly once.